The tax invoice screen, opened from the main menu's Q4 button, has no automated test, while the ordinary bill workflow in the money tests already has one. A regression in issuing, finding, editing, printing or cancelling a tax invoice would go unnoticed. Those are exactly the steps that change the contract's installment records. I want one end-to-end test of the full lifecycle that checks the database and installment references after each step, so that tax invoice behaviour is as well protected as billing.

The money tests already drive the bill form through its whole life with the `UiDriver`, `NewContract`, `Opened` and `Query` helpers. The bill test checks `Billhead` and the `Status` column of `Arcarddetail`. Nothing exercises `Frm_billtax`. That form writes to `Billtaxhead` and `Billtaxdetail` and stamps `Refdoctax` on the installment rows. Those side effects are what break quietly, so I'll add a sibling test in the same style. The steps match the bill test, which keeps the two easy to compare.

The test starts from `NewContract()`, opens the form through `Main.BtnQ4`, and first saves with no contract number. It asserts the exact missing-contract message captured by the driver. Then it enters "C001" and moves focus from `TxtContractno` to `TxtComments`, so the leave handler loads the contract. It clicks `BtnCalmoney` and `BtnAutorun` and expects `TxtTotalall` to be 2100. After saving, the head row should read IV00001, 2100 and status 1. `Refdoctax` on the installments should be IV00001, IV00001 and empty. That pins down that only the covered installments are tagged and the third stays free.

For finding, I register a handler with `ui.OnForm` for `Frm_seekbilltax`. It picks the contract-number search option (`RadioButton3`), searches "C001" and double-clicks the grid. I reuse the same handler twice: once before editing and once before printing and cancelling. After the edit I check that the comment is saved. I also check that `Billtaxdetail` still has 2 rows, because re-saving must replace the detail rows, not append them. Printing should give `StiReport.LastReport` a `View_billtax` table with 2 rows. Cancelling should set `Billstatus` to "2" and clear every `Refdoctax`, which frees the installments again.

I still need to confirm that `PerformDoubleClick` on the seek grid and the report capture work for this form the same way they do for the bill form. I also need to confirm that the control names I use are accessible from the test project. The line that dumps `ui.Messages` to the console sits at the end of the existing bill test. In the new arrangement it ends up in the new test, so the message trail stays visible when this less-tested workflow fails.